The MocCommon source-model elements refer to their XML namespace through several different names: XMLNamespaces.MocCommon, MocCommonNamespaceSchema.ParsableNamespaceName, SourceModelNamespaces.MocCommon and MocCommonXmlNamespace.NamespaceName. We want every element to use one consistent way to reference the MocCommon namespace, so readers and maintainers have a single source of truth.

NumericBehavior builds its XmlElementName and its XmlParserFactoryMethod attribute from XMLNamespaces.MocCommon. Other behaviors and literals, such as StringBehavior, DockedConstantBehavior, ArrayBehavior, ClusterLiteral, ValueClassLiteralBehavior and GTypeDefinitionCache, use other holders for what is probably the same namespace string. GTypeDefinitionCache also uses one in its ParsableNamespaceVersionCompatibility entry. I am standardizing all of them on XmlNamespaces.MocCommon. I am using that name rather than keeping one of the older holders because its casing follows .NET conventions and its name says what it is. Here that means renaming the reference in both places. It also means dropping the using for NationalInstruments.SourceModel.Parsing, which this file probably no longer needs.

The risk is a silent mismatch. If the new constant's string differs at all from the old ones, saved files would stop parsing. So I still need to confirm that every old holder resolves to the same URI, and that XmlNamespaces resolves from the existing usings. A test should round-trip a persisted NumericBehavior and confirm both the element name and the factory lookup still match.